Item categories (graphics card, RAM, motherboard, storage, PSU, CPU, case) are compared everywhere as bare numbers such as 0, 1, 5 and 6. Only stray comments say which number means which part, so checks like "is this a GPU, RAM or CPU" are hard to read and easy to get wrong. The category checks should name the part they mean, and game behaviour must not change.

In this file, Inventory tests item.type against 0, 1 and 5 in two places to decide whether the slot's third child, the Enhanced indicator, needs updating. It tests against 6 to treat the item as a PCCASE and show its spriteFront. The same literals appear in ItemFrame, SellManager, Buying, ItemData, AllItems, OverclockManager and InventoryRestrictions, and only Buying's comments give the mapping. I'll add named constants on Item: GRAPHIC_CARD=0, RAM=1, MOTHERBOARD=2, STORAGE=3, PSU=4, CPU=5, CASE=6. Then I'll swap them in everywhere instead of moving to an enum. type is still used directly as an index, for example ItemButtons[item.type] and ItemsInInventory[type]. The switch labels also need compile-time constants. So the constants have to be const ints with exactly the old values.

Each replacement has to match its old number, so no branch changes. The OverclockManager switch that sets RAM also lists 6, 8 and 9. 6 now collides in meaning with CASE, and that still needs a look rather than a blind rename. A test should check that each constant equals its old value. It should also check that case sprites and the Enhanced indicator still behave as before when parts move between slots and inventory.